In Attack11007, the loop that poisons targets caught in the toxic area names each collider with the single letter `c`. That is hard to read and easy to confuse with other short locals. I want a clearer name for it. Behaviour must not change at all: same targets, same tag check, same poison amount.

Right now the branch reuses `area_toxic` from the pool at the monster's position. It then calls Physics2D.OverlapCircleAll around `monster.centerPoint` with radius 0.5f and `monster.targetLayerMask`. Each collider found is bound to `c`. If its tag matches "Monster" when the monster is hypnotized, or "Soldier" otherwise, and it has an IEffect, the code rolls a damage value between `atkMin` and `atkMax` and applies Poison at 20% of that roll. The one-letter name is the only issue. It tells the reader nothing, and it sits next to calls like Random.Range where a short name blurs what is being iterated.

I'll rename it to `col` in the foreach header, in the condition and in the Poison call, and change nothing else. I'm keeping the GetComponent lookups, the tag check and the 0.2f factor exactly as they are, so this stays a pure rename. The only risk is `col` clashing with another variable in the enclosing method, so the rest of the method still needs a look before I settle on the name. A test should confirm that the same colliders are poisoned with the same 20% amounts.